The BarTender (.btw) import code does not build against the current label engine model. The converter, the import planner and the PDF renderer refer to enum members for custom field types, barcode symbology, QR payload mode, QR value sources and vertical text alignment under names the model does not define. Nothing in the import path can be compiled, tested or used until this is fixed. The importer should refer to the model's actual members and keep its current meaning: static text, dynamic versus fixed timestamps, Code 128 versus QR, and GS1-style QR payload parts.

In BtwTemplateConverter, a static text decision becomes a CustomField with FieldType CustomFieldType.Text. A date decision picks CustomFieldType.DateTime when it is dynamic and StaticDateTime when it is not. The barcode path sets BarcodeSymbology.QrCode, switches a QR with parts to QrPayloadMode.ApplicationIdentifiers, and gives each part a QrValueSourceType of ExistingField, DateTime or StaticValue. The model's members go by other names: StaticText, PrintDateTime and CurrentDateTime, Qr, Gs1ElementString, and CsvField, DateTimeStamp and Constant. The importer was written against names that are not there, so the fix is to point it at the real members. Renaming the model's enums to suit the importer is not the way, because other code already depends on them.

Most of the mappings are one to one. The date-time pair is the one I have to think about. The dynamic branch should get PrintDateTime, which probably means the value is taken when the label prints. The non-dynamic branch should get CurrentDateTime. I still need to check how the model resolves CurrentDateTime, to be sure it matches what the old StaticDateTime was meant to do. The source-type order stays the same: a bound field wins, then a date format, then a constant. The default format "yyyyMMddHHmmss" also stays.

The same mismatch shows up elsewhere, so those places change together. The renderer passes BarcodeSymbology.Qr. The planner uses TextVerticalAlignment.Center in place of Middle. In BtwObjectParser I drop the unused usings and fix the nullable out parameter. In BtwObjectRecord the init accessors become set accessors, which probably means the parser fills those records after they are constructed. A test should convert a small decision set and pin the mapped values. Static text should give StaticText. A dynamic date should give PrintDateTime and a fixed date CurrentDateTime. A QR with parts should give Gs1ElementString, with each part's source type correct. A QR without parts and a Code 128 should keep the plain-text payload.